Adding several recipients as a semicolon-separated list stops at the first address that fails, so the addresses after it are never added. Removing a recipient deletes it but leaves it listed, so adding that address again is silently skipped. Both operations should behave predictably.

ProcessPosCommand splits cmd on ';' and loops over the addresses. The try wraps the whole loop, so an exception on one address, whether from the recipients lookup or from creating the "SMTP:" recipient, jumps out of the loop. Every later address is then dropped. I am moving the try/catch inside the loop so each address is tried on its own. Failures stay silent, as they are now, and message.Update still runs once after the loop.

The delete path casts recipients[cmd] to Recipient and calls Delete, but the entry stays in recipients. A later add of the same address sees a non-null entry and skips creation. Calling recipients.Remove(cmd) after Delete fixes that. A null entry on delete would still throw, and that needs a separate look. Tests should cover an add list with a failing middle address, and a delete followed by re-adding the same address.